The DLT645 frame builder and decoder get control codes wrong. A broadcast time-sync command is sent with the wrong function code. There is no way to issue a write-address command. The control-code description mislabels the abnormal-response and follow-up-frame bits and reports a nonexistent "retransmit" flag. Frames need correct codes so meters accept them, and decoded frames need accurate labels so logs are not misleading.

The command-to-control-code mapping currently returns 0x14 for "broadcast_time". That is the write-data code, not the broadcast time-sync code, which is 0x08. I will correct that. There is also no entry for writing a meter's communication address, so "write_address" falls through to the default 0x11 (read data). I will add it so it maps to 0x15. The match is against `normalizedCommand`, so callers' casing should already be handled, though the normalization step probably deserves a quick look. Other files likely need updating too, such as command lists in the UI or config, and the payload builder for write_address (the 6-byte address field). Those probably still need checking.

In `DescribeControlCode`, the bits are swapped. Bit 6 (0x40) is read as "有后续帧" and bit 5 (0x20) as "有异常", but in DL/T 645 bit 6 marks an abnormal response and bit 5 marks a follow-up frame. Bit 4 (0x10) is treated as a separate "需重发" flag even though it is part of the 5-bit function code masked by 0x1F. The existing doc comment admits that overlap. I will swap the two masks, drop the sequence flag entirely, and fix the comment.

Tests should pin these cases:
- 0x91 describes as 应答/无后续帧/无异常/功能码=11.
- 0xD1 reports 有异常.
- 0xB1 reports 有后续帧.
- "broadcast_time" maps to 0x08 and "write_address" maps to 0x15.